The shared web contracts library now uses new PascalCase enum names for friend request types, request states, response statuses, app request types and notification types. The old upper-case names are gone. The other game scripts are moving over, but the user data code still uses the old names, so the game no longer builds. Please move the powerup and lives friend-request logic onto the new names and keep its behaviour: a friend-answered powerup request still grants one free use, and it is marked used when spent. The asking flow and its error popups should also keep working.

The user data class handles the player's side of friend requests. It counts free powerups by going through SentFriendRequests for entries of type POWERUP in state RECEIVED whose itemId matches the powerup byte. It checks whether any such entry exists the same way. To spend one, it takes the first match and sets its state to USED. AskFriendForPowerup and AskFriendForLives pass POWERUP or LIVES into AskFriend. AskFriend chooses a SocialMediaManager.AppRequestType, and its response callback branches on FriendRequestResponse.Status values such as OK, TOO_MANY_FOR_USER, ALREADY_SENT_TO_USER, TOO_MANY_FROM_USER, BAD_REQUEST and CANT_SEND_TO_SELF. None of these names exist in the contracts any more, so the file fails to compile.

Most of the renames map one to one. POWERUP becomes Powerup and LIVES becomes Lives. AppRequestType.Lives becomes LifeRequest and Powerup becomes PowerupRequest. Status.OK becomes Successful. For the state that means "a friend answered, the free use is waiting", the inbox code now marks an answered powerup request as Available, so my checks must look for Available. Otherwise nothing would ever count as a free powerup. Spending one sets Consumed. The inbox also uses Consumed when it grants lives, which fits the sense of "done, nothing left to claim". I am not using Seen for this. Seen means the request has been read but not yet acted on, and treating it as available would give away powerups early.

The status values need more care, because the new enum does not mirror the old one. For a single friend, TOO_MANY_FOR_USER becomes TooSoon and ALREADY_SENT_TO_USER becomes OpenRequest. Each keeps its old branch: TooSoon shows the "793" popup with the infraction name, and OpenRequest logs the failure and bumps infractionNumber. For the overall status, I group TooSoon, NoUser and EmptyFriendList as the failures that show the generic "792" message. That replaces the group of too-many-from-user, bad-request and can't-send-to-self. I should check in the contracts that these are the right counterparts, and that no remaining status quietly falls through to a different branch now.

I am keeping every renamed identifier inside the expressions it was already in, and I am not touching the control flow. The consume path still changes local state even when FacebookData is null, and it still sends the server update as fire-and-forget. Only the first matching request is consumed per call. UpdateSentFriendRequests still runs for each successful friend, which is harmless because merging is by id. I am updating the comments that name the state as well, so they don't keep pointing at RECEIVED.

Other callers need the same work. The cheat manager now filters sent requests by state Sent instead of by a request type. The notification and inbox scripts have their own renames. Any remaining use of the old names elsewhere in the project still needs a search, since a single stray reference will keep the build broken.

On testing, the new contracts tests cover how notes are created and parsed. For this logic I would pin down four things. A sent Powerup request in state Available with a matching itemId counts as exactly one free use, and the has-free check agrees with it. Requests in Sent, Seen or Consumed, or of type Lives, count as zero. Consuming changes exactly one matching request to Consumed and leaves any others Available. AskFriendForLives maps to AppRequestType.LifeRequest, and the powerup path maps to PowerupRequest.